The valued stock ledger (kardex) logic decides whether a movement is a return by comparing `i_EsDevolucion` against a bare literal `1` in many places. This covers incoming and outgoing quantities, totals, and running balances, in both currency paths. Nothing says what that `1` means. A reader has to guess that it is the credit-note "is a return" flag. Any future change to that flag's value would quietly break the sign handling. I want every return check to use the project's named credit-note return value, with ledger results exactly as they are today.

The method builds valued ledger rows in two nearly parallel blocks. One converts foreign amounts by multiplying by `TipoCambio`. The other divides by it when `pintIdMoneda` differs from `IdMoneda` and `Origen` is not "I". In both blocks the return flag drives the sign of `Ingreso_Cantidad`, `Ingreso_Total`, `Salida_Cantidad` and `Saldo_Cantidad`, and in one place `Saldo_Total`. Every one of those decisions compares `i_EsDevolucion` with the literal `1`. Most use `== 1`. A few use `!= 1`: the first-row `Saldo_Total` on the exit side and the product-change `Saldo_Cantidad` on the exit side. There are also plain `if (i_EsDevolucion == 1)` branches that set `Salida_Cantidad` or `Saldo_Cantidad` and pick `num_resta`.

The problem is not wrong output. The meaning is hidden and the same knowledge is repeated in roughly twenty spots. The flag comes from credit notes, and the project already has a `NotaCreditoEsDevolucion` enumeration with an `Esdevolucion` member. The ledger should say that directly. I need to confirm that `Esdevolucion` really has the value 1 before swapping. If it has any other value, this stops being a readability change and becomes a behaviour change on every return row.

I will replace each literal with `(int)NotaCreditoEsDevolucion.Esdevolucion` and keep each comparison operator exactly as it is. The cast is needed because `i_EsDevolucion` is an int. I could change the parameter type to the enum, but that would ripple into callers, which I don't want to touch now. Another option is a local helper such as an `EsDevolucion` boolean computed once at the top. That would be tidier, but it reshapes every ternary. That includes the long nested `Ingreso_Total` expressions, where a slip in operator precedence is easy. A one-for-one substitution keeps review trivial: each line differs only in the right-hand operand.

The risky spots are the inverted checks. The `!=` comparisons must stay `!=`. The exit side deliberately treats a non-return as a negative balance contribution and a return as positive. Flipping one of those would silently change balances for the first row or the first row of a new product. The nested ternaries in `Ingreso_Total` carry three occurrences each, and I must replace all three in both currency paths. A missed one would leave a bare literal `1` in that expression. Values of `i_EsDevolucion` other than 0 and 1 are all treated as "not a return" today, and that stays the same after the swap.

Nothing else in the method needs to change. Comments that mention "i_EsDevolucion == 1" still describe the behaviour correctly if the enum value is 1. I may reword them to refer to the named value. `IncluirCostos == 1` and the `TipoMovimiento` checks are separate concerns, and I leave them alone. The rounding calls and the `Origen == "I"` branches also stay as they are.

A test should pin the current output for a small ledger in both currency blocks. It needs an income and an exit with the flag set to return and to not-return. It also needs a first row (`i == 0`), a product change, and a continuing row. It should check the signs of `Ingreso_Cantidad`, `Ingreso_Total`, `Salida_Cantidad`, `Saldo_Cantidad` and the first-row `Saldo_Total`. One concrete case is a running balance of 10 with a returned exit of 3, which should give 13. A small assertion that `NotaCreditoEsDevolucion.Esdevolucion` equals 1 would guard the equivalence.